Two faults in the annual account transfer. When the user is told that all financial years will be transferred from Årsafslutning (message 767) and answers OK, the import does not go ahead as confirmed; only pressing Cancel sets it up, which is backwards. Also, the check that refuses a transfer when the open audit file differs from the target file also fires when no target file name is given, so those transfers are refused for no reason. Both should behave as the user expects.

In the branch that shows message 767 with OK/Cancel buttons, the code sets OKToImportAccSIE to false and OKToImportAccBKS to true only when AskMsg returns ARCancel. So pressing Cancel sets up the Årsafslutning import the user just declined, and pressing OK skips that setup. The condition is inverted. I only flip the comparison to != ARCancel so that OK, the confirmation, is what selects the BKS import. I leave the rest of that branch's logic alone. Whatever the code does on the other path, where flags stay as they were, still needs a look to confirm Cancel then leaves the import off.

In GetAnnualAccountParams the refusal guard tests !string.IsNullOrEmpty(ActiveStorageUnit.FileName) twice. The second test is clearly meant to be about DoTransferReFile. As it stands, an empty DoTransferReFile upper-cases to an empty string, differs from any real file name, and the guard logs the mismatch and sets Result to false. Replacing the duplicate with a check on DoTransferReFile means the comparison only happens when both names are present. That matches the comment above it: the transfer is refused when the open file is not the one named in DoTransferReFile, and an empty value names no file. Case-insensitive comparison through AnsiUpperCase stays as it is.

Tests should cover three cases. First, answering OK to message 767 sets OKToImportAccBKS true and OKToImportAccSIE false, and answering Cancel does not. Second, an empty DoTransferReFile with an open storage unit no longer makes GetAnnualAccountParams fail at this guard. Third, two non-empty names that differ still get refused, and names differing only in case still pass.